Listing warehouse movements by branch fails. In both the incoming-to-branch and outgoing-from-branch cases, the query's ORDER BY refers to FECHA without saying which table it belongs to. The listing should load normally and stay sorted by the movement's date.

Both branches of the method build their SQL by string concatenation. Each optionally adds a filter on TBAALMMOV.IDSUCURSALDESTINO or TBAALMMOV.IDSUCURSALORIGEN when IdSucursal has a value, then ends with " ORDER BY FECHA". Every other column reference I can see is prefixed with TBAALMMOV. The query probably joins one or more other tables that also have a FECHA column. If so, SQL Server rejects the unqualified name as ambiguous, and the command fails whether or not the branch filter is applied.

The narrowest fix is to qualify the sort column as TBAALMMOV.FECHA in both places. That keeps the intended meaning, sorting by the movement date, and matches how the filters are written. Sorting by column position or by an alias would be more fragile if the select list changes. Other queries in this file that sort by FECHA without a prefix may be worth a look too. A test should run both the destination and origin variants, with and without IdSucursal, and confirm the rows come back in movement-date order.